The comments above our test methods open with tracking labels such as "Job 10:", "Job 38/40/48:", "Job 14, the province rule" or "Issue 23:". A reader of the tests has nothing to look these numbers up in, so they are noise, and they will go stale as the work moves on. Each comment should start directly with the behaviour its test checks and read on its own. Where a label also said which feature the test covers, that meaning must stay in the words. The tests themselves must not change.

Each test in this file, such as MainMenuShowsTheSaveAndOpensThePlayerInfo, MoneyBarFollowsTheGems and BackpackListsFragmentsAndItems, has a short prose comment that says what the test proves. Each comment also opens with a label like "Job 10:", "Job 29:" or "Job 37:". The sibling test classes do the same: SignInTests has "Issue 23:", PKTests has "Job 54" and "Job 55", RunTests has "Job 38/40/48" and others, and ShopTests has "Job 13" to "Job 26". The prose after each label already says everything the test is about. The number only points to a list that a reader of the test code cannot open, so it adds nothing and ties the comments to a numbering that will drift.

The fix is to remove the prefix and capitalise the sentence that follows it, so that "Job 29: settings: music off is kept…" becomes "Settings: music off is kept…". I keep the wording of each comment as it is, because it already describes the behaviour in the terms the assertions check. I could swap each number for a feature tag, but the test names and the sentences already give the feature, so a tag would only repeat them.

A few labels carry more than a number, and I handle those one at a time. In PKTests, "Job 54, rank:" marks the second test of the same job. If I cut it down to "Rank:", the link to PK would be lost, so it becomes "PK rank:". In ShopTests, "Job 14, the province rule" and "Job 14, the MVC bags" already name their topic after the comma, so they become "The province rule" and "The MVC bags". Combined labels like "Job 38/40/48:" go away completely. "Issue 23:" in SignInTests uses a different word but is the same kind of label, so I treat it the same way.

Only comments change. No test method name, attribute, helper or assertion moves, and the second line of each comment stays as it is. The labels are spread over several test classes, so I have to go through each of them, and probably some classes beyond the ones I have open now, to leave no class with half its comments stripped. A search for "Job " and "Issue " at the start of comment lines across the test project will show whatever is left.

This needs no new test, because behaviour does not change. The check is that the project still builds, that every test gives the same result as before, and that no comment still opens with a tracking label.